When one actor reels in the rope, the rendered rope loses material at the wrong end. FirstReel shortens the last piece and SecondReel shortens the first piece. Reeling should pull slack from the reeler's own leg so the drawn rope matches who is reeling.

ApplyReel currently applies the change in FirstReel to the last material piece and spills toward the start. It applies the change in SecondReel to piece 0 and spills toward the end. A fall in either adds material back to that piece. Piece 0 sits at the first actor's end, so the mapping is backwards. When the first actor reels, the far leg shrinks and their own leg stays as long as before. The fix swaps the two Take calls: FirstReel goes to index 0 with direction 1, and SecondReel goes to last with direction -1. The comment changes to say which end belongs to which actor. The bookkeeping of _lastFirstReel and _lastSecondReel stays as it is.

A test should build a curved path and apply a FirstReel rise of 1. It should then check that Materials[0] drops by exactly 1 and the last piece is unchanged. The spill behaviour inside Take presumably still covers the case where a piece has less than the reeled amount.